When a form has no current record and a bound field is left empty, writing that empty value back to its binding creates a new record anyway. Leaving an empty field should not create a record, because stray records get saved that nobody asked for.

Right now the setter takes Owner.CurrentItem, and if that is null it falls back to Owner.CreateNewItem(), whatever the value is. A control that writes its binding when focus leaves, such as an empty field, therefore creates a new item just by being passed through. The tests around the payment dialog fit with this. One expects that nothing is saved when no own account is chosen, and the other now queries the latest record instead of asserting exactly one row. That suggests phantom or extra records have been getting in.

The fix belongs here in the setter, not in each control. When there is no current item and the value counts as "no value", I return without creating anything. That covers null, DBNull.Value, anything equal to NullValue, and an empty string. A real value still creates the item as before, and an existing item still gets the empty value written to it, so fields can still be cleared. I keep the later null check because CreateNewItem can itself return null. A test should show that an empty field leaves the row count unchanged and that a real input still creates a record.